The example player program cannot run the automation commands from its command line. Passing `-command NAME -commandArguments key=value ...` to its game mode does nothing, and the program exits with 0 whatever happens. The command executor's tests only drive it in-process through the player loop, so they never show that a real launch honours these options. I want the game mode to run the named command and exit with that command's result: 0 on completion, 1 for an unknown or throwing command. Tests should launch the actual program and check both the exit code and the log lines it prints.

Right now the executor tests build a GameObject named "Automation" and add a CommandExecutor to it. They call Initialize with a command name, an argument dictionary and true. Then they step PlayerLoopDriver.Run(10), assert QuitRequested, and read ExitCode, with Dispose resetting the driver between tests. That checks the executor's own logic. It says nothing about whether someone typing the options on the player's command line gets the same behaviour. The player's game mode never creates an executor, and it ends with a flat return 0, so a failing command still looks like a success to whoever runs it.

Two things need to change in the player. The first is scene setup. Next to where PlayerLoopDriver.SceneBuilder is assigned, I'll use the automation ArgumentParser to look up "command". If it finds one, I'll add a CommandExecutor on a new GameObject, initialized with the arguments FindArguments("command") returns. The second is the program's result, which should be PlayerLoopDriver.ExitCode when QuitRequested is set and 0 otherwise. The usage remark should mention the new options.

I could keep the in-process style and just call the scene setup directly. But the parser probably reads the process's own command line, which I can't fake from inside a test process. The first test also needs real wall-clock time, since exitDelay=2 should hold the program open for at least two seconds, and counting frames doesn't show that. So I'll rewrite the tests to launch the program as a child process. The helper runs dotnet on the location of the Mercury.Player.Program assembly, with WorkingDirectory set to AppContext.BaseDirectory. It passes "game", "--frames 6000" and "+Settings/Devices/LogitechGSDK=false", then the caller's options. The frame cap keeps a broken command from hanging the run. Disabling the Logitech device setting keeps the game from reaching for hardware a test machine won't have.

The pipes need care. If I redirect both streams and read them one after the other, a full stderr buffer can block the child while I'm still waiting on stdout. So I'll start ReadToEndAsync on stderr first, then read stdout fully, wait for exit, and join the two texts. The tests no longer touch the shared player loop, so the Dispose reset and the Unity and Cyrotor usings can go. The helper is internal static, which lets other tests launch the player the same way.

The tests should pin down three cases. DoNothing with exitDelay=2 exits 0, takes at least two seconds by a Stopwatch, and prints "[CommandExecutor] Exiting after command completion". Exception with delay=0 exits 1, and the output contains "[CommandExecutor] Command threw an exception" and "ApplicationException". An unknown command named Unknown exits 1 and prints "Unknown command: 'Unknown'". Checking the log text as well as the exit code shows that the failure came from the executor and not from a startup crash.